The HUD that the scene builder generates is missing several in-game elements: the rampage banner, the "LAST STAND" text, and the powerup controls. The powerup controls cover an explosive bomb button, its targeting indicator and an on-screen instruction line. The built HUD should include these, already wired and ready, so that the level can start them when the level begins and players can use the bomb powerup.

Right now the builder creates the goal summary images and then goes straight on to the quit-level panel and the rewind button. Nothing creates a rampage display, a last-stand display or a powerup manager. The HUD class is getting a `powerups` field, and its `Initialize` will call `powerups.Initialize(m)`. Any scene built without that child would fail at level start, so the builder has to create it. While I'm in this code I'll also add the rampage and last-stand children, since they are HUD overlays of the same kind.

I'll build them with the existing `Child`, `Hidden` and `TextOn` helpers, in the same style as the rest of the file. Rampage gets a 1.5f duration and a hidden description holding the "RAMPAGE!" text. Last stand takes the RectTransforms of two separate texts, "LAST" and "STAND". These are probably two pieces so they can be animated on their own. For the explosive powerup I'll create a `SelectablePowerupExplosive` instance in code with `ScriptableObject.CreateInstance`. I won't look up an asset, because the builder produces everything itself. It gets radius 5, an instruction string, and an indicator that is a child of `prefabs`. I still need to check how the manager uses the button and the instructions Text it is given. A test should build the scene and call `Initialize`. It should then assert that `powerups` and its explosion fields are not null.